The password-change logic no longer compiles or wires up correctly. The logic-name enum and event constants it refers to have moved or been renamed across the project. It needs to use the current names so that the personal-center password change keeps registering with the right logic key. It must also keep receiving its TCP completion event.

Today EditPasswordLogic passes E_LogicName.PERSONAL_EDIT_PASSWORD to its base constructor. In InitEvent and RemoveEvent it registers and removes OnNewPasswordComplete using VR_EVENT.TCP_NEW_PASSWORD_COMPLETE.ToString(). The sibling logics are being moved to a new naming scheme. The phone-edit logics now use names like PChangePhoneLogic and PChangeNewPhoneLogic, and the logger and information logics take their network events from VREvent and their panel events from PanelEvents. This class therefore needs the matching key, PChangePasswordLogic, and the completion constant read from VREvent instead of VR_EVENT.

I am keeping the .ToString() call, as the phone logics do. Whether VREvent.TCP_NEW_PASSWORD_COMPLETE is an enum value or a string still needs a look. Whatever it is, the string produced must match the one the dispatcher of that TCP response uses. If it differs, the handler silently never fires. Regist and Remove must use the same key, or the handler leaks after close. A useful test opens the panel, sends the new-password completion event, and checks that OnNewPasswordComplete runs. After RemoveEvent it should no longer run.